In the Colored_Layer constructor, the names for the parsed point-map data are misleading. The entries read from s[5] through s[8] are named transformatinMinEnd, transformatinMaxSt, transformatinMaxEnd and transformatinMinSt, and their comments talk about portrait and landscape start and end positions. Those names say nothing about what the arrays are, so the call to lb.SetParameter is hard to check. I want the names to say what each array holds, following the naming used in the other constructors that parse the same kind of data. Runtime behaviour must stay exactly the same.

The constructor splits s[5] and s[6] on commas and parses each piece into a float array. An entry that fails to parse leaves 0 in its slot. It then splits s[7] and s[8] into string arrays that stay unparsed. All four arrays go to lb.SetParameter, after the button texture array, the middle parent, a zeroed four-float array and f[39]. Nothing else in the constructor uses them. The names describe "min/max start/end transformations", and the comments mention portrait and landscape. That does not match how the arrays are used: they travel together as two numeric coordinate maps plus two string maps.

The naming used in the other classes that parse this same block of parameters (Html5ARBox, SlideShow, Model3D) fits the data. There are two coordinate maps, s_x_point_map and s_y_point_map, with parsed forms x_point_map and y_point_map. There are also two string maps, point_icon_map and point_title_map. I'll use the same identifiers here so that anyone reading one constructor can follow the others. The misleading portrait/landscape comments go away. The comment about TryParse leaving 0 stays, because it is still true.

The one thing I must not get wrong is the argument order to SetParameter. The existing call passes transformatinMinSt (from s[8]) before transformatinMaxEnd (from s[7]). So s[8] becomes point_title_map and s[7] becomes point_icon_map, and the call passes point_title_map and then point_icon_map. That keeps the same strings in the same positions. It also matches Model3D, which passes the split of its later field (title) before the earlier one (icon). Renaming by position alone, without checking which index feeds which slot, could silently swap icons and titles.

While I'm here, two single-use temporaries can be inlined without any change in behaviour. The BoxCollider variable exists only to set its size, and the Mesh variable exists only to be assigned to the MeshFilter. Setting the size directly on the result of AddComponent<BoxCollider>(), and assigning new Mesh() directly, does the same work. The order matters and must hold: the mesh has to be on the MeshFilter, and then cleared, before CreatMesh runs, since CreatMesh writes vertices and triangles through that filter. The collider size stays f[2], f[3], z*0.02f.

No behaviour should change, so a test should confirm equivalence. For a Colored_Layer built with known values in s[5] through s[8], including a non-numeric entry, SetParameter should receive x and y arrays with the same parsed values (0 for the bad entry). It should receive the s[8] split as the first string array and the s[7] split as the second. The BoxCollider size and the mesh produced by CreatMesh should match what the current code produces. It would also be worth a quick check that the other constructors' calls still pass title before icon.